The combat tutorial's conditions are hard to read because they are cluttered with casts that add nothing. Each one re-casts a value that probably already has the right type: the player ship's Enemy and TargetGameObject are cast to GameObject just to read their names, and a drone's Dtype is cast to int before being compared with 0. I want these checks to read plainly, in line with the same tidy-up in other scripts, while the tutorial behaves exactly as before: firing is enabled, steps advance and drones are counted under the same conditions.

Today CheckForEnemyInPlayerShip fetches the player's SpaceShip, confirms Enemy is set, then casts Enemy to GameObject to compare its name with "PirateDummy1". The tutorial-step logic does the same with TargetGameObject and "TargetDrone". The drone check casts Dtype to int before testing it against 0. None of this is broken, but every wrapper makes already long conditions harder to scan, and the same kind of noise is being stripped from RandomShipEncounter, SpaceShip and SpaceStationEncounter.

My plan is to drop the casts and keep each comparison, operand and branch as it is. This only preserves behaviour if the declared types really make the casts redundant. I still need to check in SpaceShip that Enemy and TargetGameObject are declared as GameObject. If either is a broader type, .name probably still compiles, because any Unity Object has a name. But the old cast would have thrown for a non-GameObject value, so the rewrite would then differ at that edge. I should also confirm what type Drone's Dtype has. If it is an int, comparing it with 0 is unchanged. If it is an enum, C# lets the literal 0 convert to it, so the comparison still compiles and gives the same result.

I am not touching the repeated GetComponent calls, to keep the edit narrow. Any test should pin down that firing is enabled once the enemy is named "PirateDummy1", that the tutorial moves from first to second only when the target is "TargetDrone", and that only drones with Dtype 0 are counted.